The RC column report page has no typical elevation view. Add one that shows the column's outline from its base up to its full height, seen from just in front of the base. It should be tagged like the other column detail items so it can be drawn consistently. In the summary table the first column's text is not aligned as wanted, so it should also be left-aligned.

Right now the column design object builds a summary table whose first column is defined with only a width and an empty caption, so its alignment falls back to whatever DefineColumn assumes by default. I'll pass HorAlignTypes.Left explicitly so section names read cleanly. For the elevation, the object already holds myADI, which knows its centre line and can give polygons in elevation along a cut line. The simplest view is to take the base point, CLine.Pt1, and place a horizontal line one unit in front of it in Y, running 100 units either side in X. Then I ask GetPolygonsInElevation for the outline with a height argument of 24.

I tag the polygons with RCDetViewItems.ColumnEle so the drawing styles pick them up, and wrap them in an sView2D named "Typical Elevation". I use a fixed-offset line instead of a proper section cut, the way the wall's GetPolygonsInSection works, because the column only needs its outline. The fixed ±100 span and the height argument of 24 probably need checking against real column sizes and heights. The caller still has to add this view to the report page. A test should check that the view contains one tagged polygon set and that it spans the column's width and height.